On two-sided tips, such as the inventory menu's Tip1, the text lines pile on top of each other instead of standing one below the other. Line sizes and styles can also go to the wrong text. Every line should sit below the previous one, with matching layout on each side.

Today each line is placed once per side. When side > 1, sumRelHeight is reset to 0, and it only grows when side == 1 and info is null. So the second side of the first line drops the running height back to zero, and every later line lands at the same place as the first. Children are created line by line, with the sides interleaved, so the text mesh for a line and side sits at lineIndex * sidesCount + side - 1. But getBestCharSize looks up findTextMesh(lineIndex), and the styling loop reads getLines()[i % lineCount]. Both assume a side-major order, so they measure and style the wrong meshes.

My fix is to grow sumRelHeight for every side when info is null, and for side > 1 subtract relHeight first. That puts every side of a line at the same height while the total still advances once per line. This is simpler than resetting and keeping a separate per-line offset. It is correct only if relHeight is the same for all sides of one line, which it probably is, but I should confirm. I index meshes with lineIndex * sidesCount and map children back to lines with i / sidesCount. Lines that carry info still don't advance. A test should check, on both sides, that the second child on that side lies below the title by at least the title's renderer depth.